The method that resamples a multi-point Pose3D path at a fixed spacing just returns null, so whole paths cannot be densified. Separately, projecting onto a segment beyond either end returns a point off the segment rather than the nearest endpoint.

The segment projection computes a ratio r along p1→p2. When r is below 0 or above 1, it returns false together with posC, which is the projected point on the line's extension outside the segment, paired with the endpoint's orientation. That pose mixes one point's position with another's orientation. Callers probably expect the closest point on the segment, so I return p1.Position or p2.Position with the matching orientation. The false flag stays unchanged.

For Lerp over a path, I reuse Pose3D.LerpByDistance on each consecutive pair instead of writing new interpolation. I seed the result with the first pose and skip the first element of each segment's output, so shared vertices are not duplicated. That relies on LerpByDistance emitting the segment's start pose first, which I still need to confirm. With Take(1), an empty path gives an empty array and a one-point path gives just that point. A null path still throws. Tests should cover vertex count and no duplicates across a multi-segment path, the empty and single-point cases, and projection results clamped to the endpoints when r is outside 0 to 1.